The bubbles act wrong in two ways. The elastic settle at the end of a bubble's pop-in bounce runs at the wrong pace, so the animation looks off. Bubbles that respawn also get a vertical position drawn from a range that uses the screen width, so some appear off-screen or in the wrong place. Both should look right on any screen.

In the bounce branch, percent is computed as (_fBounce - 0.05f) * 0.95f. That looks like an attempt to remap the part of _fBounce after 0.05 onto 0 to 1 for Easing.easeOutElastic, which needs a division by 0.95f. Multiplying shrinks the range instead, so the easing never reaches 1 and the scale probably never lands exactly on Vector3.one. Dividing by 0.95f fixes that. I still need to check whether _fBounce can go past 1. If it can, percent would go above 1 and the value may need clamping.

In the respawn code, _pos.y is drawn with Random.Range(-ScreenManager.mScreenHeight, ScreenManager.mScreenWidth). The upper bound is a copy-paste slip. On screens wider than they are tall, it lets bubbles spawn above the visible area. Using mScreenHeight for both bounds makes the range symmetric. Tests should pin down that the scale ends at one and that y stays within ±mScreenHeight.